On the customer (cari) card form, three things go wrong when a record is loaded. The stored email address never appears in its field. The e-invoice taxpayer tag stays visible from the previously loaded record when the new record has neither a tax number nor a national ID. The KVKK consent setup can crash when the general parameters object is missing. Loading a customer should show its email, hide the e-invoice tag when there is no number to check, and not throw when the general parameters are absent.

When a record loads, the form copies columns such as VergiNumarasi, TcKimlikNo, Faks and PostaKodu into their text boxes, but it never reads the Email column, so txtEmail keeps whatever it held before. I map row["Email"] into txtEmail.Text in the same way as its neighbours. Convert.ToString turns a DBNull into an empty string, so null emails are fine. I still need to check that the query behind this row selects Email; if it does not, the indexer throws.

For the e-invoice tag, the current logic calls EFaturaMukellefKontrol with the tax number, or else with the national ID, and does nothing when both are empty. That method probably sets labelEfaturatag.Visible, so with no call the label keeps the state of the previous customer. I add an else branch that hides the label, and I update the comment to say so. This keeps the existing priority and keeps the rule that only one check runs. I could instead reset the label before the branches, but that might briefly flash the label or fight with whatever state the method sets, so hiding it only in the empty case is the narrower fix.

In the KVKK block, the guard checks only _magazacilikParametre, yet it reads _genelParametreler.KVKKUygulansin, which throws a NullReferenceException when the general parameters are null. Adding _genelParametreler to the guard leaves the five boxes unchecked in that case, as the comment already says happens on the "otherwise" path. Tests should cover three things. Loading a record that has an email fills txtEmail. Loading a record with no tax number and no national ID after one with a tag hides the label. A null _genelParametreler does not throw.